The lookahead scan helpers in the SQL parser that each match a single data-type keyword have names like ScanOperatorFive, ScanOperatorNineteenAlt, ScanOperatorTwenty2 and ScanOperatorStarB. These names suggest operators and give no hint of which keyword each one matches. Reading or debugging the data-type alternation chains means looking up every token number by hand. Please rename these helpers after the type keyword each one checks, such as BLOB, DATETIME, NVARCHAR or NUMBER, and update every caller. Parsing behaviour must stay exactly the same.

Each of these private helpers is a one-line lookahead check. It calls jj_scan_token with a fixed token number and returns true when the token does not match. Callers chain them into nested alternations. They save jj_scanpos in xsp, try one helper, restore the position on failure and try the next. There are several such chains: binary and large-object types (tokens 393 through 408, then 368 and 369), date and time types (219, 391, 217, 392, 414, 415, 220), character types (380 through 413), and numeric types (363 through 378). The logic is sound. The problem is naming. Suffixes like Alt, B, B2 and Twenty2 only tell the names apart, so none of the names say anything about the grammar.

The fix is a pure rename. Each helper gets a name after the keyword its token number stands for: ScanBlob, ScanLongBlob, ScanDateTime, ScanIntervalYearToMonth, ScanNVarChar, ScanBpChar, ScanNumber, ScanSmallMoney and so on. I need to check each mapping against the token constants before committing to it. Pairs like 381/382 and 385/386 are the easiest to swap by mistake; here they become VarChar/VarChar2 and NVarChar/NVarChar2. Token 239 is not a type at all, and its helper becomes ScanOffset. Token 379 becomes ScanNational, because it is the optional prefix in front of the character-type chain.

I considered a bigger cleanup instead. One option is to collapse each chain into a single helper that checks membership in a token set. Another is to call jj_scan_token inline. Both would change the shape of generated-style code that other parts of the parser mirror, such as jj_2_ entry points and the rescan switch. They would also make any behavioural slip much harder to spot. A rename keeps every body, every token number and the order of alternatives the same. Order matters for the first-match-wins lookahead, so that is the safe scope.

The rename reaches beyond this file. The numeric chain that calls ScanOperatorStarB through ScanOperatorThreeB lives in another partial class file and must switch to the new names. ScanOperatorNineB is also the body of the syntactic lookahead jj_2_327 and is called from case 326 of the rescan switch, so both become ScanVarChar. Because these are partial-class members, the compiler will flag any missed call site. I will still search the whole project for the old names, including any that only appear in comments. ScanOperatorThirteen in the binary chain stays as it is in this pass. It can be renamed on its own once its token is confirmed.

Some edge cases need care. The new names must not collide with existing helpers; ScanChar, ScanText and ScanTime are short enough to clash with something already defined, so I will check. One helper scans token 398 and then optionally token 381. It keeps its shape and only calls ScanVarChar where it used to call ScanOperatorNineB. The order of alternatives in every chain must match the old order exactly, even where the new names make it look odd, for example Date before DateTime.

For testing, a clean build is the first check. After that, the parser should still accept column definitions and casts that use each renamed type keyword. That covers BLOB and its variants, BFILE, IMAGE, the TEXT family, BOOLEAN, DATE, TIME, SMALLDATETIME, both INTERVAL forms, TIMESTAMP, NATIONAL CHAR, VARCHAR2, NVARCHAR2, the CLOB family, ENUM, UNICHAR, UNIVARCHAR, BPCHAR, and the numeric and money types. A statement that relies on the jj_2_327 lookahead should also produce the same parse tree as before. Any existing conversion tests should pass unchanged.